In the reel-drawing loop of VoteUi, the local holding each cell is called cellGo. That name suggests a GameObject, but the loop reads its rectTransform and color directly and reaches the GameObject only through .gameObject. The name should say what the element actually is, a text label, so readers do not misjudge it. This is a rename only: the reel must look and behave exactly as it does now.

Each element of _cells is clearly a text component, not a GameObject. The loop sets rectTransform.anchoredPosition, localScale and color on it, and toggles visibility through .gameObject.activeSelf and SetActive. Calling it cellGo suggests the opposite and makes the .gameObject hops look redundant. I'm renaming the local to label, which matches what the loop does with it. Similar naming cleanups are going in elsewhere at the same time: actor becomes fromHost and waiting becomes waitOver in HostCheck, and updates/output become voters/count in NativeBoard. This is one more of those.

Behaviour must not change. Visibility stays Mathf.Abs(pos) < CellWidth * 2.6f. The shrink and fade still scale with mid, clamped over 1.7 cell widths. The winner punch stays _punch * 0.12f, and the colour is still Amber for the landed winner and Text otherwise. Every use of the old name is inside this single loop body, so no other code has to change. I'll check that the new name doesn't shadow a field or another local in the method. No new test is really needed. Existing reel behaviour such as cell culling, fade and punch scale, if it is covered, should still pass unchanged. A clean build is the main check.